Writing register 30003 on the Shark meter emulation corrupts its settings. After a write, reading the register back gives a different PT multiplier and a wrong voltage mode, because the write side does not correctly split the packed value. Writes should decode exactly what reads encode, so a write followed by a read returns the same values.

The read handler for 30003 packs two values into one register. The low byte is PTMult_Shark % 256. The second byte holds PTMult_Shark / 256 shifted into the high nibble, plus VoltMode_Shark in the low nibble. The write handler does not undo this. In C#, + binds tighter than <<, so it adds the low byte to the masked high nibble and then shifts the whole sum left by 4. It also computes VoltMode_Shark as the low byte plus the second byte times 256, truncated to a byte. That is just the low byte of PTMult, not the mode nibble.

The fix mirrors the encoding. I keep the low byte as is and add the masked high nibble shifted left by 4 on its own. A nibble value of (PTMult/256)*16 then becomes (PTMult/256)*256. VoltMode_Shark becomes the low nibble of the second byte. The read side's comment, which warns that read-back can differ, needs updating so it no longer claims the mismatch.

The packing only round-trips if PTMult_Shark is below 4096 and VoltMode_Shark is below 16. Larger values would spill into neighbouring bits, so those bounds probably deserve a look. A test should write a packed register and read it back, for example with a multiplier above 255 and a non-zero mode, and check that both values survive.